The hospital, department and doctor logic is full of enum arithmetic and comparisons that route every value through a byte cast before comparing or incrementing. For example, computing the next hospital rank, or checking whether a department's level or a doctor's clinical title meets a requirement. These casts add noise, make the upgrade checks harder to read, and tie the code to an assumed underlying type. I want these spots expressed directly in terms of the enum values, with the upgrade checks and rank promotion behaving exactly as they do now.

In YiYuan, the method that evaluates whether the hospital can rank up looks up the next rank's data with `(enYiYuanDengJi)((byte)yiYuanDengJi + 1)`. Then it compares `keShiDengJi`, `linChuangZhiCheng` and the department's best doctor's title against `dengJiData` after casting both sides to byte. `YiYuanDengJiTiSheng` promotes the rank with the same cast-add-cast pattern. C# already defines the ordering operators on enums of the same type, and adding an integer to an enum yields that enum type, so every one of these casts is redundant. The `keYanDengJi` comparison in the same loop already does without them, but it compares plain integer levels, not enum values.

I'll write these as plain enum comparisons, index the dictionary with `yiYuanDengJi + 1`, and promote with `yiYuanDengJi++`. The comparisons keep their exact direction (`>=` for department level and hospital-wide title, `<` for the per-department title check), so results are unchanged as long as the enums' underlying values fit in a byte, which the old casts already assumed. The `SanJiTeDeng` guard still returns null before the `+ 1` lookup, so the top rank never indexes past the table. `YiYuanDengJiTiSheng` itself has no such guard, so it presumably relies on callers checking first; I'm not adding behavior there. The `enLinChuangZhiCheng.NULL` default for `isYiYuanZhiCheng` is untouched.

The same pattern appears elsewhere, and those spots should change together. These include the next-rank lookup and the title comparison in MainPanel, the parse-time casts in GameDatas, the title loops and max-finder comparisons in KeShi, and a few redundant casts and temporaries in YiYuanShiJianManager. A test should pin down that the upgrade check returns the same flags for doctors and departments exactly at, above and below each threshold. It should also check that promotion moves from each rank to the next one.